The renderer's per-type mask lists (visibility, season transition, wind area and distortion) only accept RenderMask components. Other renderable objects cannot take part in those passes, for example a mesh-based fill shape that should act as a visibility or distortion mask. We want any renderable object to be registrable in these mask groups and readable back from the public mask lists. That way, new mask-like components can feed the same passes without being forced to derive from RenderMask.

Right now the mask storage is an array of four Group<RenderMask>, indexed by casting RenderMask.Type values. The public properties visibilityMasks, seasonMasks, windAreas and distortionMasks each return the visible list of one group as List<RenderMask>. That typing is the limit. Only a RenderMask can be placed in those groups, and every consumer of the lists is handed RenderMask instances specifically.

I want to widen the element type to IRenderObject, both in the group array and in the four public properties. I'll keep the RenderMask.Type enum as the index, so the slot layout and the four-entry array stay exactly the same. I could add a separate mask interface instead, but the groups around it already use interfaces (IRenderWater, IRenderLight, IRenderElement), so IRenderObject fits that pattern. It probably already carries what the mask passes need.

The wider type has consequences elsewhere. Every place that registers into maskGroups, and every reader of these four lists, needs a look. Anything that reads RenderMask-only members off the list entries will no longer compile, or it has to cast and check the type. Registration code that takes the type from a RenderMask field must still give non-RenderMask objects a valid index. The casts assume the enum values stay within the four slots. A test should register a plain RenderMask and a non-RenderMask IRenderObject into the same mask type, then check that both appear in the matching visible list and that the other three lists stay unaffected.